The helper on NetworkCare that toggles an object's active state on every client is misspelled as OpenCloseGameoject. Callers in this file and across the project carry the typo, along with redundant accessor chains such as calling `.transform` on a Transform or `.gameObject` on a GameObject. I want the helper spelled correctly and these call sites tidied so the code is easier to read and search. Car entry and exit, door interaction, and every other behaviour must stay exactly the same.

In this Activator, the interaction raycast builds its direction from HitCam.transform.forward. HitCam is already a Transform, since its position is read directly, so the `.transform` hop does nothing. The car-entry branches hide the player with care.OpenCloseGameoject(playerMesh, false). The exit path shows the player again through playerMesh.gameObject and resets the camera through playerRootCam.transform.localPosition. playerMesh is passed bare elsewhere, so it is probably already a GameObject. playerRootCam is probably a Transform. Both extra accessors are noise.

The main fix is the misspelled public method on NetworkCare. I'm doing a straight rename to OpenCloseGameObject rather than keeping the old name as an obsolete forwarder. Everything that calls it lives in this project, and a leftover alias would keep the typo alive. The rename breaks compilation for every caller, so each one has to be updated. That includes TreeManager, StackParentControll and CustomSkin. Other scripts probably call it too, and a project-wide search still needs a look. The RPC it sends, SetActiveFalseTrue, keeps its name. That matters because a rename there would break the call between clients running different builds. While I'm in these callers I'll make the same `.transform` and `.gameObject` cleanups in the raycasts of PickUpMechanic, MarketInput and BuildMod, and in the arguments to PickObj, Fling and CreateObj.

None of this should change runtime behaviour, so verification is about equivalence. The project must compile. Entering a car as driver or passenger must still hide the player mesh on all clients. Leaving a car must show it again and put the camera back at local height 1.3. The 6-unit interaction ray must still hit the same targets.